Clicking the "more results" button does not continue the current search. The next page is requested without the keywords of the search the user ran, so more results fail to load, or the user is wrongly asked for a keyword. The button should fetch the next page of that same search.

Today Button_HasMore_Click calls SearchData(null). SearchData checks its keywords near the top and, when the check fails, shows the tooltip "请先输入关键字，然后点击搜索按钮！" and returns. A null argument probably fails that check, so the button never loads anything. Even if the keywords were taken from the input box instead, that would be wrong: _lastPoint is a paging position that belongs to one particular search. If the user has edited the box since searching, the old position would be sent with new keywords.

So I'll remember the keywords in a field, _keywords, set right after the validation passes. A real search then records them, and the more-results path passes them back in. A test should run a search, click more, and confirm that the same keywords go out along with _lastPoint. It should also change the input text before clicking more and confirm the original keywords are still used. Whether a new search resets _lastPoint still needs a look.